The menu code calls the audio player with bare numbers (29, 30, 31, 33, 34) for every UI sound, and marks "not a challenge" as a plain -1. Nobody reading these calls can tell which sound plays or why, and a reordered cue table would break them without warning. Please make these calls say what they mean: move, confirm, back, invalid, deselect, and "no challenge". While in there, remove the unused locals and single-use temporaries in the time formatting and reset code. Nothing the player hears or sees should change.

Right now every menu handler plays UI sounds by passing raw integers to audio.PlayCue: 31 when the cursor moves up or down, 33 when a selection is confirmed, 29 when backing out, 30 when something is refused (such as leaving the control remapping screens while MouseKBConflicts or GamepadButtonConflicts reports a clash), and 34 for the secondary actions such as typing a profile character, entering profile edit mode, inverting a gamepad axis or cycling the scoreboard view. The same numbers recur dozens of times across the main menu, profiles, options, both control screens, and the wave and challenge select screens. The wave select handler also sets challenge to -1 to mean a normal wave game.

The trouble is meaning, not behaviour. A reader has to remember that 33 is "confirm", and if the cue list is ever reordered, every one of these call sites silently plays the wrong sound. The codebase probably already has a Cues holder with named UI cue constants and a ChallengeType holder with a "not a challenge" value, and since only this file is touched, those names must already exist. I still need to check that CUE_UI_MOVE, CUE_UI_CONFIRM, CUE_UI_BACK, CUE_UI_INVALID and CUE_UI_DESELECT really are 31, 33, 29, 30 and 34, and that NOT_CHALLENGE is -1. If any of them differs, this stops being a pure rename.

Defining local constants in this class would also work, but it would duplicate a table that belongs with the audio cues and invite drift, so I'll use the shared names. I map each number one-to-one and do not pick a "better" cue per site. For example, toggling show_360_names currently plays 30 and typing a character plays 34, so those become INVALID and DESELECT. Whether those sounds suit those actions is a separate question. Changing them here would mix a behaviour change into a readability change.

Since challenge is later set straight from menu_selection2 and reset to 0 in the main menu, it is probably an int and NOT_CHALLENGE is probably an int constant, not an enum member. I need to confirm that so the assignment compiles without a cast. I'm leaving the other literal challenge assignments alone because they are real indices, not sentinels.

The smaller cleanups carry no risk. The three time formatters build a return_s string only to return it at once, so they can return the expression directly. The reset routine computes auto_tl and auto_br from the arena bounds and never reads them, so they can go. The surrounding assignments to wave_num and save_scoreboard stay as they are. Nothing else in this file needs to change, since PlayCue's signature is unchanged and only the argument form differs.

A test should pin down that each named UI cue resolves to the same index the literal used before: move 31, confirm 33, back 29, invalid 30, deselect 34. It should also check that the "not a challenge" value is -1, because other code probably compares challenge against that sentinel. The formatters are worth a quick regression check on boundaries such as 59.9 seconds and exactly 3600 seconds, to show the zero padding and the hour:min:sec output are byte-for-byte the same. Beyond that, a pass through each menu should play the same sounds as before.